The sync wire form of a snippet repeats every field of the library Snippet by hand, so each new snippet setting has to be added twice or it silently fails to sync. The delete marker is also named differently on the wire type (Deleted) than in the library (IsDeleted), which is confusing in the sync code. I want the wire form to track Snippet's fields without a second copy, while the JSON that pushes and pulls exchange stays exactly the same.

Today PushSnippet is a standalone class that redeclares Name, Command, Category, Description, Tags, Order, AutoSubmit, SimulateTyping, TypingDelayMs (defaulting to 2), AllowPopupEditing and Deleted, each with a camelCase JsonPropertyName. From copies a Snippet field by field, mapping IsDeleted onto Deleted, and SyncManager reads remote.Deleted when applying pulled pages. The duplicated list is the real problem: it is a second source of truth that drifts whenever Snippet gains a field.

I'll make PushSnippet derive from Snippet and drop its own properties, so the delete marker becomes the inherited IsDeleted. Mapping through a separate DTO with a mapper library would still leave the field list duplicated, so inheritance is the lighter fix. From keeps its body but assigns IsDeleted, and SyncManager's check becomes remote.IsDeleted. The catch is the wire contract: the JSON names now come from Snippet, so I still need to check that Snippet carries the same camelCase names, in particular that IsDeleted serializes as "deleted" and that TypingDelayMs keeps a default of 2 when a payload omits it. Snippet probably also has members that never went over the wire before; each needs a look, and should be ignored in JSON if it shouldn't travel.

A test should round-trip a PushSnippet through System.Text.Json and assert the exact property names, including "deleted". It should also deserialize an older payload and confirm that a deleted remote snippet removes the local one.